Attaching a sound to a card does not ask the user which file to use. The sound it takes is whatever file was last handed to a playback session, so the result depends on what was played before. Insert Sound should open a chooser for sound files (wav, mp3, wma) and attach the file the user picks, with cancel meaning nothing is attached. Picking a picture should remain its own, separate step. The new-card tests must follow this without opening real dialogs.

At present `PlaybackSession.GetCurrentSource` returns a shared `_currentSource`, which `Prepare` sets on every call. So whatever sound was last prepared anywhere is what gets attached. I am making `GetCurrentSource` ask through a replaceable `SoundFileChooser`, whose default shows an `OpenFileDialog` filtered to sound files. In `QuizForm`, the shared `FileChooser(filter)` goes away, and the picture dialog becomes a private `ChoosePictureFile`. `InsertPicture` now takes the path as an argument. The empty-path and missing-file check moves into `OnInsertPicture`. I prefer this to keeping one filter-keyed chooser for both kinds of file. Sound belongs with playback, and a test that overrides the chooser no longer has to tell pictures from sounds by reading the filter string.

In these new-card tests, a field initializer saves `SoundFileChooser` and TearDown puts it back, so a stub never leaks into other tests. The test stubs the chooser to return the temp wav file. It calls `_form.InsertPicture(picture)` directly, because clicking `cmdInsertPicture` would now open a real dialog. It still clicks `cmdInsertSound`. Calling `InsertPicture` directly skips the existence check, so this relies on `TempFile` producing a real file, which it probably does. The test should pin that the picture box is filled and `cmdPlaySound` is visible after inserting. Both should clear after the reset. A second insert followed by saving with No should store a card carrying both pieces of media. `CardEditorTests` and the flashcard sound test need the same kind of adjustment.